In the teardown code, the company database is null-checked twice in a row: once before unsubscribing from its configuration-changed event and again before disposing it. The duplicated check is noisy and easy to get out of step. Tidy this into one guarded step, with the same behaviour and order.

Right now the teardown makes two separate checks that m_companyDb is not null. The first unhooks DbConfigurationChanged from DatabaseConfigurationChanged, and the second calls Dispose. Afterwards the field is set to null. The comment says the handler comes off before the database is disposed, and that order depends on two lines that each repeat the same condition. If someone later edits one check and not the other, the two steps can drift apart. I want one if block that holds both calls, unsubscribe first and then Dispose, with m_companyDb = null still outside it.

Nothing changes in behaviour. Nothing reassigns the field between the two statements, so one check is the same as two. The removal still builds a new delegate, which works because delegates compare equal by target and method. No other code needs to change. A test could check that teardown with a null m_companyDb does not throw. It could also check that with a live instance the handler is detached before Dispose runs.